In the loop that builds question areas, a temporary string holding the "i,j" identifier is declared, and a comment then separates it from its only use when the area is created. The loop should read more directly while passing the same identifier.

Right now the loop concatenates i and j with a comma into a local named str, which exists only to be handed once to the RectForQArea constructor a few lines later. The comment about the 1-based Page and about indexing by i sits between the declaration and that use, so a reader has to carry str across the comment. I plan to build the string inline in the constructor call and drop the local. I'm keeping plain concatenation rather than switching to string.Format or interpolation so the produced text stays exactly "i,j".

The value passed is unchanged: i is still the entry's position in Xml_DatapageList, not the page number, which is what the comment insists on. Before dropping the local, I need to confirm nothing later in the same loop body reads str. The compiler would flag any such use anyway. A test should pin down that each area added to rect4QAreaList still carries the identifier "i,j" built from the list index and question index.